Contact resolution misbehaves in four situations. A body that hits something immovable away from that body's centre rebounds more weakly than its restitution calls for. A contact whose normal lies nearer the Y axis than the X axis gets a contact basis that is not orthonormal. Two sleeping bodies in contact get one of them woken for no reason. A sleeping body that is pushed apart keeps stale inertia data, so it later turns differently from an identical body set up in its new place. All four should be fixed and covered by regression tests, because they quietly corrupt the simulation.

I am starting with `ApplyVelocityChange`. When the second body is missing or has zero inverted mass, the code fills `invInertia2` with `Matrix3.Identitity`. The comment says that impulse is never applied, but the matrix is still passed to the impulse helpers. Those helpers fold the second body's angular term into the velocity per unit impulse. An identity inverse inertia with a lever arm of 5 adds a large fake rotational response. The solver then thinks the contact is softer than it is and applies too small an impulse. The correct value is a zero matrix, so an immovable body adds no turning. I prefer this to special-casing the helpers, because a zero inverse inertia is exactly what infinite inertia means.

In the tangent construction, the branch taken by a normal like (0.6, 0.8, 0) sets `tangents[1].Z` from `ContactNormal.X * tangents[0].Z`. For a cross product it should use `tangents[0].Y`. With the current line, column 2 of `ContactToWorld` is not perpendicular to the others, and friction gets resolved along skewed axes. That is a one-term fix.

`SetAwake` checks `w1 || w2`. When both bodies are asleep, that wakes the first one, which the comment admits. A contact between two sleepers should not wake either; only a sleeper touching an awake body should wake. The condition should be `w1 != w2`, and the body that gets woken is the one that was sleeping.

In the position update, `UpdateValues` is skipped for sleeping bodies. Position correction still moves and rotates them, so their cached world-space data, which probably includes the world inverse inertia, stays stale. Any later impulse on such a body then uses the old orientation's inertia. Refreshing derived data for every body after it is moved is simple and costs little. Skipping only unmoved sleepers would be an optimisation I don't need now.

The tests should pin each behaviour from the outside. I'll add a small helper that builds a `PhysicalContact` with a point, a normal and a restitution, then calls `SetBodyData` and `CalcInternal(0.02f)`. The first test drops a ball at -2 onto an immovable body centred 5 to the side, with restitution 0.5, and expects a Z velocity of 1. The same test builds a contact with normal (0.6, 0.8, 0) and checks that the three columns of `ContactToWorld` are orthonormal to four places. The second test takes two sleeping cuboid-inertia bodies and asserts that `SetAwake` leaves both asleep. It then asserts that `ApplyPositionChange` still produces a rotation change above 0.01. Finally it applies the same unit velocity push, off the centre along X, to the moved body and to a freshly built body at the same position and rotation. Their angular velocities must agree within 1e-4, which would catch stale inertia after the move.